The device-info data layer stores and loads fax support and scanner support the wrong way round. A device's SupportScanner value ends up in the SUPPORT_FAX column and SupportFax in SUPPORT_SCANNER, and loading reverses them again. Anything that reads the columns directly therefore sees wrong capabilities. Two crash paths also need fixing. The save error handler can fail while rolling back when no transaction was ever started, which masks the real error. Toner-level handling can index into an empty level array. Both should be handled without throwing.

Three things are wrong here. In the row-to-object mapping, SupportScanner is read from the "SUPPORT_FAX" column and SupportFax from "SUPPORT_SCANNER". The update path makes the mirror mistake: it compares and writes device.SupportScanner into SUPPORT_FAX and device.SupportFax into SUPPORT_SCANNER. Because the save and the load are both swapped, a round trip through this class gives back the right values. That is probably why nobody noticed. The stored rows are still wrong, though, and any other reader of the table sees a fax-capable device as a scanner and a scanner as fax-capable.

I'm fixing both sides together. Fixing only the load or only the save would break the round trip that currently hides the bug. With both fixed, each property maps to the column of the same name, both in the IsDBNull-or-changed comparison and in the assignment. That matches the pattern the neighbouring columns such as SUPPORT_DUPLEXER and SUPPORT_STAPLE already follow. Rows already in the database were written with the swap. After the fix they will read back swapped until the device is saved again, since the update only writes a column when the value differs. I should check whether a data migration or a forced refresh is needed. That work is outside this file's logic.

In the save's catch block, transaction.Rollback() is called unconditionally. If the exception happens before the transaction is assigned, for example while opening the connection, this throws a NullReferenceException from inside the handler. That replaces the original error and skips CacheDataSet.RejectChanges(). The fix is a null check before the rollback. The rest of the handler stays as it is, including the comment that RejectChanges discards pending changes for every device. That wide scope is a separate concern, and I'm not changing it here.

In the toner block, arrPropTL[0] is indexed with only a check that it is at least -3. An empty array throws IndexOutOfRangeException. Adding arrPropTL.Length > 0 first in the condition uses short-circuit evaluation. An empty array then simply leaves TONER_LEVEL_BLACK untouched, just as values below -3 already do. I'm not changing the -3 threshold.

Tests should check several things. First, that saving a device with SupportFax and SupportScanner set to different values puts each one in its own named column. Second, that reading a row with distinct values in those columns fills the matching properties. Third, that a failure before the transaction exists shows the original exception and not a null reference. Fourth, that an empty toner-level array leaves the stored black level unchanged without throwing.